In MGBossVariant, several local variables have names that don't say what they hold. "listtranform" holds the boss's movement waypoints. "etc" holds a campaign component. "s" and "item" are loop variables over invoke strings and waypoint transforms. The invoke-handling loop appears twice, in two different setup paths, and both copies use the vague name. Anyone reading or changing the duo-boss positioning or the "childPath|MethodName" invoke handling has to work out each variable's meaning from context. Please rename these locals so they describe their contents. Behaviour must not change at all.

In the duo-boss setup, the code fetches the `listtranform` field from the `BossMove_OLD` component on each instantiated copy and stores it in a local with the same misspelled name. It then loops over it with `item`, multiplying each local x by `duoBoss_posMult`. Those entries are waypoints, and the comment inside the loop already calls them that. So I'll name the local `waypoints` and the loop variable `waypoint`. The field `listtranform` belongs to `BossMove_OLD`, so its name stays as it is. Renaming the field would reach into another class and probably into serialized data too.

In the clone branch, `etc` holds the result of `GetComponentInChildren<BossCampain>()` and is never used afterwards. I could delete the lookup, but I'm keeping the call as it stands so this stays a pure rename with no behaviour change. I'll call it `campaign`. The misspelled type name `BossCampain` stays, since it is defined elsewhere.

The invoke handling shows up twice, once operating on `bossController` and once on `instObject`. Both loops use `s` for an entry that gets split on '|' into a child path and a method name. I'll rename `s` to `invoke` in both places so the two copies stay consistent. I'm choosing not to merge the loops into a shared helper. That would be a structural change, and the two loops act on different roots, so it's a separate concern. I need to check that `invoke` doesn't clash with any other identifier in those scopes. It is lowercase, which distinguishes it from the `Invoke` method called on the MonoBehaviour. Within each loop body, every former use of `s` has to be updated: both the null-or-empty check and the `Split` call.

No other files need to change, because every renamed identifier is local. Any test here only needs to confirm that behaviour is identical. Waypoint x values should still be scaled once per copy by `duoBoss_posMult`. Invoke entries should still resolve the child and call the named method. Empty entries should still be skipped.